When a user finishes multi-factor setup, the "mfa_finishedscore" deep link publishes a request to show the security score, but nothing brings that page up. The user stays wherever they were and never sees the score they just raised. Opening that deep link should switch the main screen to the security score tab, as other deep links already land on their pages.

Today `SecurityScoreDashboardViewModel` is a `Screen` and an `IMainScreenTab`. It reads the auto-connect, threat protection and dark web monitor states on activation and computes `Score`. It is registered transient and handles no messages, so the `DisplaySecurityScoreTabMessage` that the deep link handler publishes on the UI thread probably reaches nobody. I'll have the view model implement `IUiEventHandler<DisplaySecurityScoreTabMessage>`. The handler asks its `Parent`, if that is an `IConductor`, to activate it. If there is no conductor parent yet, it returns a completed task and does nothing, which is harmless.

For that to reach the tab the user sees, the handler has to be the same instance the main screen holds. A new transient would have no parent and no effect. So in the module I'll make the view model a singleton and replace the `INotificationHandler` registration with one that resolves that singleton. I'll also update the module's summary. The test should place the score view model in a `Conductor<object>.Collection.OneActive` beside another screen, call `Handle`, and assert that `ActiveItem` is the score view model. It should also keep the existing score assertions.